When the level's border squares are built, the square stored in the level's square lookup for a border position is not the same object that the position itself points to through its square model. Code that reaches a border square by one route sees a different object than code using the other route. I want each border position to have exactly one square model, reachable both ways.

In the border-building loops I already create leftBorderSquareModel and rightBorderSquareModel, and in the vertical loop topBorderSquareModel and bottomBorderSquareModel. I link those to the positions through squareModel. But the calls to levelModel.squares.Add build a fresh new SquareModel(SquareType.None, ...) for the same position. So each border position ends up with two separate SquareModel objects. Anything written to one, such as state set while the level runs, is probably invisible through the other. The fix is to put the already-built variables into the dictionary, so the lookup and the position's back-reference share one instance. I don't want to keep the inline construction and reassign squareModel from the dictionary afterwards. That would be the same result with more code.

In the vertical loop the names are confusing. topBorderSquareModel is built with bottomBorderPos, and bottomBorderSquareModel with topBorderPos. Each is still added under the hash of the position it was built with, and assigned to that same position's squareModel, so the pairing stays consistent. I'm leaving the names alone. A test should check every border position in both loops. The entry in levelModel.squares under its hash should be reference-equal to that position's squareModel.